The export item classes use member names that no longer fit what the members hold. The property dictionary is called Cells, and the exchange identifier is called Identifier, which is easy to confuse with a part's model GUID. The rename should run consistently through every item type so the export/import code reads clearly and stays uniform.

PropertyGroup fills the shared property dictionary of ExportItem with three UserProperty entries in its constructor. FromXml reads the exchange identifier from an XML attribute into the Identifier member. That name sits right next to part.Identifier.GUID in PartItem, where the exchange identifier comes from a user property and not from the model GUID. It is easy to mix the two up. Cells also says nothing about holding named properties. I am renaming the base members on ExportItem, so Cells becomes Properties and Identifier becomes Id. Keeping an old name as an alias would leave two spellings in use, so I prefer a clean rename.

Every subclass has to move with the base class. That covers PartItem, DrawingFile, DeliveryPackage and probably others, including the related Children, Files, Selected and IsImported renames there. In this file the change is purely mechanical, and the keys and lookup strings stay as they are. A test should load a group from XML and check that Id and Name match the attributes and that the three properties are present.